The imxs_net image install builds the image path by gluing the drop root to a backslash-separated relative path. On a machine where the separator is not a backslash, such as a Linux or mono test bench, the resulting path does not exist. The install should find tinyclr.hex under any drop root on any platform.

Right now the code checks whether imageDrop ends with "\\", appends one if it does not, and then concatenates a hard-coded relative path with backslashes inside it. That only produces a usable path on Windows. Elsewhere the backslashes are ordinary filename characters, and the file is never found. A drop passed in with a trailing "/" also gets a stray backslash added after it. I'll build the path with Path.Combine from the separate segments ARM, RVDS3.1, LE, FLASH, debug, iMXS_net, bin and tinyclr.hex. Path.Combine handles a root with or without a trailing separator, so the manual trailing-slash fix and its comment can go.

The other install paths should get the same treatment: the SAM9261, PCM023 and profiler image paths, and the RunTests.exe path. A test should run with a drop root that ends in "/" and check that the image is found and installed from the drop.